When the player dies with attack cards still left in the deck, the fail-state alert shows the raw restart text key rather than the sentence from the active language's table. The alert should show the localized restart message, so players see readable text in their own language.

PlayerUIAlertManager builds the alert text by asking Database_PlayerCards whether the deck has uncollected attack cards. If it does, the text is set straight to the ALERT_TEXT_RESTART constant, which is probably a localization key rather than display text, so the alert shows the key itself. The fix is to pass that key through LOC_DatabaseManager.instance.GetText. The other branch, ALERT_TEXT_RESTART_OUTOFCARDS, also still gets assigned directly. I'm leaving it alone for now, but it probably needs the same look later.

The existing fail-state test only checks that the alert becomes visible. I'll extend it so that before the hit it adds a pistol card to Manager_Cards.instance.playerDeck.currentDeck, which makes sure the restart branch is the one taken. Then I'll assert that alert.textBox.text equals the English sentence "You can restart at any time by pressing Restart (R)". That pins the lookup against the language table and not just the visibility.